On the beginner typing pages, the letters the drill asks for are drawn as sprite images, so the text view of the scene that the test host prints shows none of them. A test cannot see which key is due or what the row of letters currently says. Each row of letter images should appear in that printout as plain text, reading the visible letters in order. On the one-letter Low page, the single big letter and the five-letter strip (with its input and bar) should read as two separate groups rather than one mixed run.

Today the low-course setup only wires the custom button, reparents the gauge texts and tweens the effect images; the m_Image array stays a row of sprites. The host prints texts, so these letters are simply absent from what a test reads. Each sprite is blank art named by its index in the letter set that Touch.CreateAlpha builds (A–Z, 0–9, then - ! ? , .). That means the sprite name alone tells me the letter, and I can map it back through a fixed string and print it as text.

I'll add a small component that holds the images plus a Text created through SceneFill.Make, and rebuild the string in LateUpdate so it reflects whatever the page set that frame. It skips images that are disabled or have no sprite, so hidden slots don't print. int.Parse on the sprite name assumes every sprite in these rows comes from that letter set. That probably holds, but any other sprite would throw, which is worth checking. For pages whose m_strName is not "Low", one text over all of m_Image on the page is enough. For "Low", a single run would merge the big letter with the strip. So I move m_Image[0] under m_Typing[0], and images 1–5 together with m_Bar, m_Input and m_ImageBar under m_Typing[1], each group getting its own text. Reparenting with worldPositionStays false keeps their local layout. This also makes the printout group the strip with its input instead of scattering them.

A test should open a basic lesson and see the drill's current character right after the lesson and step in the "[Low]" line, then type through it by reading that character. That is what the course tests rely on.